In the guided procedure, clicking the manual search button does nothing, so the user cannot pick the port by hand. It should move the wizard on to port selection, and buttons clicked while they hold focus should still change page correctly.

btnRicercaMan_Click already sets stato to 4 and calls nuovaTab, but it has no Handles clause. Unless something attaches it with AddHandler (I still need to check), the button's Click is never wired and the wizard stays put. I'll add Handles btnRicercaMan.Click so it is wired declaratively. That is probably how the other button handlers on FormProceduraGuidata are connected, and it avoids wiring by hand in the constructor.

A real click gives the button focus, and nuovaTab then removes the tab page that contains it. PerformClick alone doesn't move focus, so the tests call Focus first to recreate that case. In LavoriConModulo I'll drive manual search to state 4, pick the line's port in cmbModbusCom, press Avanti, and check stato 5 and that the only dialog text is R.ConnessoT121. Here I'll use the same focused-button pattern on btnOffline after two Avanti clicks. It should land on TabPage27, which shows a focused button on a removed page doesn't break the page change.